The timestamp we send to the device is wrong whenever the PC's own time zone differs from the zone set in Settings.TzId: it comes out shifted by the PC's UTC offset. The device should receive the configured zone's wall-clock time, however the PC is set. Also, JSON that arrives while a send is in progress is sometimes never sent, and it must go out on the next cycle.

GetUnixTime converts the current time with TimeZoneInfo.ConvertTimeBySystemTimeZoneId into the zone named by st.TzId, then casts the result to DateTimeOffset and calls ToUnixTimeSeconds. The converted DateTime has an Unspecified kind, so the cast treats it as this machine's local time and subtracts the machine's own offset. The device wants the target zone's wall-clock value encoded as if it were UTC. I'll mark localTime as UTC with DateTime.SpecifyKind before the cast, so no machine offset is applied. A test should pin the result for a fixed instant and zone, so that it equals the wall-clock time taken as UTC seconds and does not change with the host's time zone. The handling of TimeZoneNotFoundException, which logs and returns 0, stays as it is.

The second problem is in the send loop. It calls Send(COMport) and only then sets _data_ready to false. If SetDataReady stores new JSON and sets the flag during Send, clearing it afterwards loses that data. Clearing the flag before Send fixes this. Whether the flag needs locking or volatile should be checked in SetDataReady.